If a user presses pause or skips to the next video while the stereoscopic switch is still in progress, the projector can be left with the wrong picture color and the stereoscopic button can stay disabled. Both should come back to normal after pause or next, so the player keeps working.

The pause handler and the routine that starts the next video both call StopAllCoroutines. They do this to kill the highlight blink and the time counter. The stereoscopic switch probably runs as a coroutine too, so it gets stopped midway. That coroutine likely disables StereoscopicBtn and tints myVideoPlayerProjector, and it only restores them when it finishes. Once it is cut off, those restore steps never run, and the button stays non-interactable with the projector off-white. I still need to confirm in the switch coroutine exactly what it changes.

I could stop only the other coroutines by name, but these call sites deliberately stop everything. The simpler fix is to restore the state right after each StopAllCoroutines call: set StereoscopicBtn.interactable to true and set the projector color to opaque white. The test should click stereo and then pause, then click stereo again and then next. After each it advances a frame and checks that the projector is white, after the pause also that the button is interactable, and at the end that Host.Errors is empty.